The energy count in the top bar is written by two owners. LivesManager pushes its lives message into the text directly, while TopBar_C also manages that same label. The top bar should be the only thing that sets its energy count, refreshing it when the energy-changed event fires, so the displayed value stays consistent.

Right now the Scene1 setup assigns one TextMeshProUGUI to both barC.energyCount and lives.energyCount. In UpdateTopBar, LivesManager writes getCurrentLivesMsg into that text whenever it is non-null, so the label has two writers. Scene2 also pre-fills LivesManager.energyCount through Wire.Fill. I'm dropping the energyCount field from LivesManager and keeping only energyTimer there. In TopBar_C's LivesManager_OnEnergyChanged handler I'll call UpdateEnergyCount before forwarding to OnEnergyChanged, so the label refreshes from the event.

That means Scene1 should wire EnergyCount only to barC. Scene2's Wire.Fill entry for LivesManager.energyCount has to go, or it would name a field that no longer exists. I keep energyTimer exactly as it is, both the shared assignment and its fill entry, since this change doesn't touch the timer. A test should check that firing the energy-changed event updates barC.energyCount. It should also confirm that Scene1 and Scene2 still build without a dangling reference. I still need to check whether any scene or prefab serializes LivesManager.energyCount.